When the gift detail report is run with a start and end date, the part of the query that relies on `timeBetween` gets an empty string, so it is not limited to the requested period. The report should keep only records inside the chosen date range, consistently throughout, so the totals match the period the user asked for.

In the branch where `reportFormsInfoObj.timeBetween` supplies a start and end date, the code names the cached XML file from those dates and builds `whereSql` as a `d.DateTime between` clause using `Operate.DSToDate` with the "DB_DATETIME3" format. Yet `timeBetween` is set to "". Wherever the query uses `timeBetween` rather than `whereSql`, there is no date condition, and that part probably pulls gift rows from every date. The likely result is figures that disagree with the date range and with the file name they are cached under.

The simplest fix is to give `timeBetween` the same `d.DateTime between` clause as `whereSql`. That keeps both filters consistent, and I don't have to change how either string is put into the SQL. I still need to check that every query using `timeBetween` has the alias `d` with a `DateTime` column, or the query will fail. A test should check that a report over a narrow range leaves out gift records dated outside it, including in the parts that use `timeBetween`.